Two problems in the main program. First, running with -install registers the .i3client file type, but the "open" command probably does not quote the program's path, so an install folder whose path contains spaces can be misread and a different program may start. Second, when the server's ClientPageSuspendDelay is 0, the hibernation service fails. It should fall back to its default delay and keep working.

For the file association, -install writes InteractionClient.Settings\shell\open\command under ClassesRoot. The command probably starts with the bare Application.ExecutablePath. Windows splits an unquoted command line at the first space, so a path like one under Program Files gets cut short. The fix is to wrap the executable path in double quotes, followed by a space and then the arguments. The edit verb should get the same treatment, and I need to check it. The install test should assert that the open command starts with the quoted ExecutablePath and a trailing space, which pins down both the quotes and the separator.

For hibernation, HibernationService reads ClientPageSuspendDelay and probably passes it straight to a timer interval. A value of 0 is not usable there: it either throws or fires at once. I prefer falling back to the service's existing default over clamping to some small value, because the default is the behaviour a misconfigured server should get. In the existing hibernation test I set the delay to 0 and wait until ConnManager.ServerParameters reports "0", so the new service really reads the changed value. Then I create a second service, wait about 1.5 seconds, and assert the fired count is still 1: no exception and no immediate hibernate. The existing finally block already restores the value to 30 and disables suspend.